The use case that lists a month's notes whose items still lack an updated average cost repeats input checks that probably belong to its callers: a null input and an out-of-range TipoValidacao. Its summary also names specific endpoints and callers, which goes stale easily. The use case should validate only the year and month, and its summary should state just what it returns.

Today ValidarPeriodoEncerramento builds a PipelineValidacoes over the input with four rules. They reject a null input, a year outside 1900–9999, a month outside 1–12, and a TipoValidacao that Enum.IsDefined does not recognise. If DadosValidos is false, the method stops there. The null and enum guards duplicate what the entry points probably already enforce, and so does the ValidadeInicial/ValidadeFinal rule in the offers listing. The same cleanup is going into the log-operation use case, which drops its own null-input check. I am keeping the Ano and Mes rules because only the use case knows those bounds. I am also cutting the summary to one sentence, so it no longer lists GET api/CustoMedio/ValidarPeriodoEncerramento and ReprocessarCustoMedio as callers.

Dropping the null rule means a null input now fails on p.Ano inside the try block. What the catch does with that still needs a look. I also need to check every caller of IValidarPeriodoEncerramento, including ReprocessarCustoMedio, to confirm each passes a non-null input with a defined TipoValidacao. I should also see how the rest of the method branches on an undefined value. Tests should pin down that a year of 1899 or 10000, or a month of 0 or 13, still returns the matching "inválido" message. They should also confirm that a valid year and month reach the query.